The status bar readouts (connection status, port, dyno type, units, board version and frequency) are reached everywhere by panel number. Because of that, the meaning of each readout lives only in magic indices spread across several files. Reordering, adding or replacing a panel would silently write text into the wrong slot, or break the units checks that decide the summary labels. The wanted outcome is that every place reading or writing these readouts addresses them by what they represent. The visible text and the connect, disconnect and labelling behaviour should stay exactly as they are today.

This file touches the status bar in three places. First, the unit-label block reads mnuStatus.Panels[3].Text and compares it against three fixed strings to choose the "(W)" or "(hp)" wording for the summary labels. Second, the connect path writes "Status: Connected" into panel 0 and "Port: " plus the port name into panel 1. If the port is not open, it resets panels 0 to 4 and panel 6 to their "None" texts. Third, the disconnect handler performs the same reset. Panel 5 is left alone in both places, and a comment already says so.

The problem is not a wrong result today but a fragile coupling. The meaning of index 3 as "units" is shared by this file, the file that parses the incoming data and writes the units, dyno type, board version and frequency, and several other summary and chart routines. These all match on the same panel text. Any change to the panel layout would need every index found and shifted by hand, and the compiler would not help. The form is meant to hold each readout as its own named panel: StatusPanelBar, StatusPanelPort, statusPanelTypeDyno, statusPanelUnits, statusPanelBoardVersion and statusPanelFrequency. So I want every caller to go through those names.

I could keep the collection and add named index constants. That would still leave everything tied to a single indexed collection and its ordering. Referring to the panel objects directly removes the ordering from the equation altogether. The casing is mixed: two names start with an upper-case "S" and the rest with a lower-case one. The reason is unclear, but the references have to match the names exactly. Normalising them would ripple into the form's other code, so I leave them as they are.

The mapping has to be carried over exactly: 0 to the status panel, 1 to the port, 2 to the dyno type, 3 to the units, 4 to the board version, and 6 to the frequency. Panel 5 stays untouched, as the existing comment says. Every string literal stays byte-for-byte the same, because the units checks compare exact text. There is a catch here. This file compares against "Units: Metric (N.mm, W)" and "Units: English (lbf.ft, hp)". The parsing code writes "N·mm" and "lb·ft", and the other summary routines compare against those forms. So in this file only the ozf.in branch can currently match the written text. That mismatch still needs a look, but it is separate from this rename. I keep this edit a pure reference swap so the behaviour cannot shift underneath it.

The same swap has to land everywhere the indexed panels are used: the parsing routine, the other summary and chart-title routines, and the matching connect and disconnect code in the other file. Any remaining reference to mnuStatus.Panels should then be found by a search and removed, since a single forgotten index would write into whatever panel happens to sit at that slot.

A check should pin down a few things. After connecting, the status and port readouts show "Status: Connected" and the port name. After disconnecting, or on a failed open, the six readouts return to their "None" texts while panel 5 keeps its value. When the units readout holds the ozf.in text, the summary labels take the "(hp)" wording. It should also confirm that text set by the parser appears in the intended readout and not in a neighbouring one.